When an injured spouse on the Maryland 502INJ form gives a new address containing an apostrophe, such as "12 O'NEIL ST", saving the page fails and the address is not stored. The same can happen with an apostrophe in the city. Names with apostrophes are common in street names and cities, so the address should be saved exactly as typed.

When rdoStMdSpAddChangeInd is 1, the save code builds the update clause by wrapping txtMdSpChangeAdd, txtMdSpChangeCity and txtMdSpChangeZip values in single quotes. Otherwise it uses address1 and city the same way. The text goes in unchanged, so an apostrophe ends the SQL literal early and the statement breaks. The smallest fix that matches how this clause is built is to double each single quote in those free-text values before concatenation. I'll apply it to address and city in both branches, and also to the typed zip. Switching this one form to parameters would differ from the rest of the clause-building style, so I'll keep the change local. State comes from a combo, and daytimeno, addzip and addphone are probably digits only, so I'll leave them alone.

The test should open the form with a new return and set rdoMore and the address-change option to 1. It should enter "12 O'NEIL ST" with valid city, state, zip and phone, then click save and continue. It then checks that md_Sp_change_add is stored with the apostrophe intact and the zip as 21201.